Touch and mouse gestures misbehave in the input handling. After a short click or tap that never moves far enough to count as a drag, the gesture that had begun stays open, so the next press continues from the old starting point instead of its own. On touch, pointer-moved events fire even when a finger has not moved. Pan translation is also wrong whenever the container is offset or transformed within the root visual. Taps should close out an unfinished gesture, moves should be reported only on real movement, and translation should be measured correctly within the container.

In the left-button-up handler, when the release is within the manipulation threshold of the press, the code raises Tapped and stops. If a gesture had begun (isManipulationStarting) but never crossed the threshold, nothing ends it, so its state, including the start point, carries into the next press. I will call EndManipulation after OnTapped, but only when isManipulationStarting is set, so the started-manipulation branch is untouched and a plain tap with no pending gesture does no extra work. The double-tap path stays as it is; I only shorten its comment so it no longer talks about a gesture left open.

In the touch frame handling, the check compares lastTouchPoints[pointerId], which has a Position member, directly against point.Position. These are different types, so the equality probably never holds and OnPointerMoved fires on every frame for every known pointer. The stored entry is also never refreshed, so even a correct comparison would keep measuring against the first contact. I will compare the stored entry's Position with the new Position and write the new point back after raising the move, so each move is judged against the last reported location.

For translation, the centroid is averaged in root-visual space and then transformed into the container, but initialPoint.Position, which is also in root-visual space, is subtracted untransformed. That mixes coordinate spaces, and the error equals the container's offset or transform. I will build the root-to-container transform once and apply it to both the centroid and the start point, then subtract. Reusing one GeneralTransform also avoids computing it twice. Tests should pin down that a sub-threshold click followed by a fresh press starts a new gesture at the new point, that a touch frame with unchanged positions raises no move, and that a stationary centroid in an offset container yields zero translation.